In the GemChase particle emitter's update method, the local that holds the frame's elapsed time is named `msec`, but it holds seconds taken from `TotalSeconds`. The name misleads readers into thinking the emission spacing and interpolation math work in milliseconds. The variable should be named for what it holds, and behaviour must stay exactly the same.

The update method reads `gameTime.ElapsedGameTime.TotalSeconds` into a float called `msec`. It then uses that value in four places: as the guard against a zero-length frame, as the divisor for `velocity`, as the amount added to `timeLeftOver` to get `timeToSpend`, and as the divisor for `mu` inside the emission loop. All of these treat it as seconds, and `timeBetweenParticles` is probably also in seconds, which the comment's example values suggest. The code works, but the name invites someone to "fix" a units mismatch that does not exist, or to multiply by 1000 somewhere.

I am renaming it to `elapsedSeconds` and leaving the conversion and all the arithmetic alone. I prefer this to switching to `TotalMilliseconds`, which would force changes to `timeBetweenParticles` and the leftover-time bookkeeping. Every use sits in this one method, so nothing else needs to change. Existing behaviour should hold as it is: positions still update on zero-length frames, and particles are still spaced by `mu`.